The sample font writer only gives ink to the printable characters from 33 to 126. Character codes 1 and 2 get no width and draw nothing. The mech lab's armour panel uses those two codes as its arrows, so the arrows are invisible in the sample data and nothing can be seen to click. They should draw as filled placeholder blocks like the other printable glyphs.

FontWriter writes one width and a pixel block per character. GlyphWidth returns the full width only for codes from 32 up to but not including 127, and zero for everything else. The ink test is the same range without the space. Codes 1 and 2 therefore come out with zero width and no pixels. The armour panel draws its up and down arrows with those codes, so the test that opens the panel and clicks the left arm's arrow has nothing visible to click or to check in the screenshot. The fix is to treat 1 and 2 exactly like printable characters in both places: full width, a filled box, and the one-pixel gap to the right and below. I'll also update the summary comment.

I could make every control code inked, but that would give width to characters the game probably expects to be empty. Adding only the two codes the lab needs keeps every other glyph unchanged. The career test's armour-panel clicks and its "lab" shot should show that the arrows now render.